The scripts are cluttered with needless casts and old-style component lookups, such as writing `(float)5` for a float field or casting the result of a type-based `GetComponent`. This makes simple gameplay code hard to read. It should be tidied into plain, idiomatic C# without changing any runtime behaviour.

In controlBalloon, `thrust` is initialised with `(float)5`, and `FixedUpdate` calls `AddForce((float)0,(float)5,0 * thrust)` while the left mouse button is held. The casts do nothing. C# converts integer literals to float implicitly, and `0 * thrust` is already a float because `thrust` is one. So I can drop the casts and still resolve to the same three-float `AddForce` overload, with no ambiguity. The same cleanup goes through other scripts: `(CharacterController)gameObject.GetComponent(typeof(...))` and `GetComponent("Animation") as Animation` become the generic `GetComponent<T>()`, which is typed and avoids the string lookup.

This is meant to be purely cosmetic, so the check is that everything compiles and behaves the same. Holding the mouse button should apply the same force, and releasing it should still set `flameThrustParticle.emit` to false. The way `thrust` only multiplies the zero z component looks questionable. I am not touching it here, and it deserves its own look.